The document uploader no longer compiles against the DAL: the upload status enum it uses to skip completed uploads has been moved and renamed. When a multipart upload starts, it must still reuse an unfinished upload for the same content source and ignore completed ones.

Before starting a multipart upload, the uploader asks documentUploaderStorageService.GetUploadEntity for an entity whose ContentSourceId matches contentProvider.SourceId and whose status is not DAL.Models.UploadEntityStatus.Finished. It resumes the first match and returns it as a MultipartUploadCreatedDocumentInfo. The DAL now keeps its status values in DAL.Models.Enumerations.UploadStatus, where the completed state is Successful. The predicate should compare against that value and nothing else should change. Translating the old value keeps the intent, and a new lookup or helper would add nothing.

I still need to check that Successful is the only terminal state in the new enum. If it also has a failed or cancelled value, those entities would now count as resumable. Other references to the old enum probably need the same update. A test should check that a successful entity is never reused and a non-successful one for the same source is.